The filter meant to keep service inspection types that are still valid matches the wrong rows. Instead of keeping types whose expire date is today or later, plus types with no expire date, it keeps only those expiring exactly today or any dated type. Expired types get through, and never-expiring ones are dropped.

The inner operative collection ORs two tests on IWLSServiceInspectionType.ExpireDate. One compares it with ServerApplication.GetDateToday() using EqualExp. The other is IS_NOT_NULL. ORed together, these reduce to "has any expire date". Past dates pass, and rows with a NULL date, the types that never expire, are excluded. The intent is "still valid", so the first test should be GreaterThanOrEqual against today, and the second should be IsNull. That keeps unexpired types and types with no expiry. I keep the nested structure, Or inside and And to the outer collection, unchanged, because that grouping is already right. I also update the comment so it says why the NULL branch exists.

A test should cover four expire dates: yesterday is excluded, today is included, a future date is included, and NULL is included. The today case is probably sensitive to whether ExpireDate carries a time part. It is worth checking how GreaterThanOrEqual handles a stored time against GetDateToday's value.